The shake handler in OnSensorChanged names the three accelerometer readings gravity, gravity2 and gravity3. These names hide which axis each value belongs to. The variables should have names that show their axis, so the shake check reads clearly. Behaviour must not change.

OnSensorChanged reads e.Values[0], [1] and [2] into locals named gravity, gravity2 and gravity3. It then vibrates for 200 ms when any absolute value goes over maxshaking, which is 19. Only the inline comments say which value is the x, y or z axis. The numbered names make the threshold condition hard to check at a glance. This is part of a wider cleanup of vague names such as str, s, p2, sender1 and trackHashMapss in other parts of the UI and controller code.

I'll rename the three locals to gravityX, gravityY and gravityZ. I'll keep the existing comments and the maxshaking literal as they are, so the change stays a pure rename. The only other place the names appear is the Math.Abs condition, which I'll update in the same edit. The names are local, so no callers are affected. A test, if one is added, should check that a reading above 19 on any single axis still triggers the vibration, and that readings at or below 19 do not.